Several property setters in the RealTimeSA parameters class cast `value` to the exact type it already has before storing it. This affects ActiveResults, DetectorMode, SpectrogramOffset, PowerTraceDetectorMode, PowerVsTimeOffset, CaptureID and CaptureName. The casts do nothing, add noise, and repeat fully qualified Agilent type names that must stay in sync with the property declarations. These setters should read as plain assignments, matching the same cleanup being done across the other SAPhysics parameter classes.

Each of these setters assigns `value` to its backing field through an explicit cast. The target types are `Agilent.SAPhysics.RealTimeSA.ActiveResults`, `Agilent.Physics.DetectorMode`, `uint`, `System.Guid` and `string`. Wherever the property type is visible, the cast is to that same type. `m_PowerTraceDetectorMode` is declared as `Agilent.Physics.DetectorMode`, and the offsets are `uint` fields. A cast to the same type compiles to nothing, so these are pure identity conversions. They only bring a risk: if someone later changes a property's type and forgets the cast, the mismatch hides behind an explicit conversion instead of showing up as a compile error. For the properties whose declarations I can't see here, I'll check that each cast really matches the declared type. A narrowing cast would mean removing it changes behavior or breaks the build.

The fix is to assign `value` directly and leave the getters, fields, virtual-ness and any validation (there is none) untouched. I'm not adding range checks or null checks on CaptureName. That would change semantics, and the other parameter classes getting the same cleanup also keep storing values unchecked. Behavior should be identical, so there is no new test to write beyond the existing build and suite. If anything, a round-trip test per property (set, then get returns the same value, including `Guid.Empty` and a null name) would pin down that nothing changed.